Nothing checks that picking a different bank in the main form's bank list actually switches the app to that bank. The active database, the report path and the subject tree should all follow the selection, and a regression here would silently leave users on the wrong bank.

Form1 loads its banks through AllLoadWork and exposes cmbBanks. The active bank lives in BaseClass.DbNameEnglish, Form1.FishPath and the root of treeView_mozu. Changing cmbBanks.SelectedValue should probably push the new bank into all three, but no test pins that down. I will write a test rather than change Form1. It needs a real second bank, so I copy the first shipped .mdb (read from cl_Master.GetList) to bank2.mdb under the DB folder. That gives a valid schema without building one. I then register it through cl_Master.insert, which returns an empty string on success.

After loading, I assert that the original bank is active. I set InLoad back to true before changing the selection, since the form's handling around the selection change probably depends on that flag; this still needs a look in Form1. Then I check three things: DbNameEnglish becomes bank2.mdb, FishPath contains the DB\bank2.mdb path, and the tree's root node shows the Farsi name.